Creating a predio through the incorporation procedure is only checked today for an address that has both an outer and an inner number. A predio with a street, an outer number and a colony but no inner number must still get a clean stored address, "HIDALGO 12, CENTRO", with no dangling separator or gap left by the missing inner number. That case needs to be held down.

The existing test in Part139Tests creates predio 42 and expects PredioEvtevelDireccion to read "HIDALGO 12-B", so the inner number is joined to the outer one with a hyphen. What nothing pins down is the case where NoIntPredio, or whatever the inner-number argument of pcreaprediozalvirex.execute is called, comes in empty. That is the likeliest place for a leftover "-" or extra space to creep into the address. I want a test that drives execute with only street, outer number and colony and asserts the exact string "HIDALGO 12, CENTRO". That also fixes the comma-and-space separator before the colony. I am not changing the procedure itself; this is coverage for behaviour that has to hold.

execute has a long list of by-reference parameters, so I call it through reflection instead of spelling out every argument. For each parameter I match the given values by name suffix (CveFteMT, CveCatastral, PredioCalle, NoExtPredio, NomColPredio). Any other string gets "" and any other element type gets its default instance, which leaves the inner number empty. Suffix matching could catch an unintended parameter, so the keys have to stay specific enough. The test first deletes the P139 rows from alprediohistorico and alpredio so earlier runs don't interfere. It then looks the row up by catastral key 139-043 rather than by id, because the id the procedure assigns probably depends on existing rows.